Recent-items handling loses data. Adding an item before the configuration has been loaded can wipe out the saved list. A stored entry with a blank field is misread: an empty title lets the file slide into the title's position. Recent items should load and save faithfully.

AddItemReciente calls GetItemsRecientes and saves right away, without first checking _inicializada. If the configuration has never been loaded, the collection it builds on is probably empty. SaveConfiguration then loads the stored values on its own, and that load can replace the list, so the entries on disk are lost. The fix is to call LoadConfiguration when !_inicializada, before touching the list. I do not want to make SaveConfiguration avoid its load, because other settings depend on it.

Parsing splits each entry on '|' with StringSplitOptions.RemoveEmptyEntries. A blank title drops out of the array and the file moves into index 0. Using StringSplitOptions.None keeps field positions fixed. The escapes still work, because "@@brv@@" is turned back into "|" only after the split. An entry with fewer than two fields still throws IndexOutOfRangeException. The other file has the same split in its ItemReciente constructor and the same AddItemReciente shape, so it gets the same two fixes. Tests should cover an entry with an empty title reading back with the right file, and adding an item to an uninitialized configuration keeping the existing stored items.